The browser launch context carries a port value that nothing seems to need, because the port already travels inside the user-agent prefix. The test project also keeps its own copy of the free-port helper. I want that redundancy gone, with launch behaviour unchanged.

LaunchContextBuilder already folds the port into UserAgentPrefix as "FennotraPort/{port}", and it also passes the same value separately as Port on BrowserLaunchContext. Keeping both means two places to keep in sync. I'll drop the Port parameter from the record and from the builder call, and keep the user-agent form. Any reader of context.Port probably needs to switch to the prefix or drop the read, and I still need to search the project to confirm that. While in the builder, I'll evaluate uri?.IsFile once into a local, so the file-or-full-path branch and the path choice read the same flag. The behaviour stays the same.

HostApiTests has an internal FreePort that duplicates Program.FreeTcpPort. I'll make the Program method internal and call it from the tests. That assumes the test assembly already sees internals, and I still need to check that. Tests should pin that the user agent still carries the port and that file URIs and bare full paths both map to the local host name.